Names in the aircraft type filter tree are written into the page markup as-is. A name containing characters such as <, > or & breaks the tree's layout or shows the wrong text. Each node should display exactly the stored name, whatever characters it contains.

While building each `li` in the filter tree, the loop writes `row[pNameColumns[i]]` straight into a `span` through `AppendFormat`. Whatever the cell holds becomes raw markup. A name with an angle bracket opens a tag, and an ampersand can turn into an entity. Either way the user sees something other than the stored value, and the nested list structure can come apart. The fix is to encode the value before it reaches the `span`.

I plan to convert the cell with `Convert.ToString` and pass the result to `System.Net.WebUtility.HtmlEncode`. `Convert.ToString` turns null or DBNull into an empty string rather than a null, so a missing name still produces an empty span as it did before. `WebUtility` also avoids depending on `System.Web`. A test should render a row whose name has <, >, & and quotes, then check that the span text comes back exactly as stored. It should also check that a null name still produces an empty span.